The Caldelio forms carry many `using` directives for namespaces they never use, such as the ESG graph and trend libraries and TCP client channel types. This clutter hides the real dependencies and ties the sources to assemblies they don't need. The stale directives should be cleaned out without changing behaviour.

This file imports the TCPClient channel namespace and a long run of ESG graph namespaces: the WinControls trend graph, the port observer, implementation, design, configuration, data, and client interfaces. As far as I can tell, nothing in the file references types from them. The same pattern recurs across the project's other forms, with unused Shared sub-namespaces, Modbus channels, devices and functions, and the InputDialog. So this is a project-wide sweep, not a fix to one file. I keep Shared, Shared.Data and Drivers.Modbus, which the code does use.

The approach is simply to delete the directives. Project references stay as they are for now, and dropping them is probably a separate step. The risk is a type that resolves only through one of the removed namespaces, or an extension method that does. The compiler will catch either, so a clean build of every file is the real check. Behaviour must not move. A UI-level test that opens FormMaxiMulti on a simulated station and checks the register reads and writes helps pin down that nothing changed at runtime.